In the form that enables a user for OCS, the label sitting beside the domain combo box and reading "LCS Domain Address:" is declared as a Label but named `_groupNameTextBox`. That name suggests a text box holding a group name, which is wrong on both counts. It appears to have been carried over from the new-group form. Anyone reading or maintaining the form gets misled about what the control is. The control should get a name that says it is the label for the domain address. Nothing the user sees should change: same text, position and behaviour. This is part of a wider naming cleanup across the project.

Right now the enable-user form's designer code declares `_groupNameTextBox` as a `System.Windows.Forms.Label` and creates it in InitializeComponent. It sets AutoSize, Location (11, 16), Size (110, 13), TabIndex 7, the Name property "_groupNameTextBox" and the text "LCS Domain Address:", then adds it to the form's Controls next to `LCSDomainAddresscomboBox`. The name is wrong in two ways. The control is a label, not a text box, and it labels the domain address, not a group name. The likely cause is that the declaration was copied from the new-group form, where the same field labels "Group name:".

I'm renaming it `_domainAddressLabel` everywhere it appears in this form. That covers the field declaration, the instantiation, the designer comment header, each property assignment, the Controls.Add call, and the Name string, so the runtime control name matches the field. The new-group form already has the matching fix: its label is `_groupNameLabel`, and its OK handler and event wiring use `_okButton_Click` rather than `button1_Click`. I'm leaving `LCSDomainAddresscomboBox` alone even though it doesn't follow the underscore style. Renaming it would touch more of the form's logic than this cleanup needs. For the same reason, none of the layout values or text change.

The risks are any other references to the old name. That includes code in this form's other partial sections, anything that looks controls up by their Name string, and keys in the form's resource file. The only resource lookup I can point to is the icon, but the .resx still needs a look for entries keyed on the old name. A build confirms there are no leftover field references. A quick manual check should confirm the form still shows "LCS Domain Address:" at the same spot beside the combo box. A test could assert that the form's Controls include a Label named "_domainAddressLabel" with that text.